When a contact is picked in the contact search combo box on the organizations window, the tree moves to that organization, but under Mono the contact grid does not end up with that contact's row selected. Often it is the first row that stays highlighted. Picking a contact in the search should leave only that contact selected in the grid.

Right now the combo box handler sets TreeOrgList.SelectedNode to the found node. It then walks the rows of Grid_Contact, selects the row whose ID matches comboBoxContact_org_Find.SelectedValue, focuses the grid, and only after that calls TreeOrgList_AfterSelect by hand. That after-select call probably reloads the contact grid for the organization, so the row picked earlier gets thrown away or reset. It only looked correct where setting SelectedNode had already fired AfterSelect. On top of that, Mono keeps the first row selected when another row is chosen, even with MultiSelect = false.

So I move the manual TreeOrgList_AfterSelect call ahead of the row loop, so the grid is filled before I pick the row. Then I call Grid_Contact.ClearSelection() before the loop. Dropping the manual call would depend on the event firing. The test should assert that exactly one row is selected and that its Fio is the contact picked, not only that the contact appears in the list.